The stock class has a misspelled parameter name, `codigoemrpesa`, used for the company code in `insereEstoque`, `atualizaEstoqueProdutosCongelados` and `verificaEstoqueNegativo`. In `insereEstoque`, the movement type also sits in a variable called `es`, which says nothing about what it holds. Both make the stock code harder to read, search and maintain, and the typo shows up in IntelliSense for every caller. Please fix the spelling and give the movement-type variable a clear name. Nothing about stock behaviour, the stored data or the generated SQL should change.

Three public methods on `Estoque` take the company code as an `int` named `codigoemrpesa`: `insereEstoque`, `atualizaEstoqueProdutosCongelados` and `verificaEstoqueNegativo`. Each one calls `ToString()` on it and concatenates the result into the SQL text as the `CodEmp` value. In `insereEstoque` that means the insert into `Estoque`. In the frozen-stock method it is both the select from `TempEstoque` and the later insert into `Estoque`. In `verificaEstoqueNegativo` it is the select from `ProdutoEstoque`. The name is simply a transposition of "empresa", and anyone searching the code for "empresa" misses these methods. `insereEstoque` also maps the `entradasaida` string to "E" when it equals "Entrada" and to "S" otherwise, and keeps that in a local called `es`. The code later puts `es` into the `TipoMovimento` column, so the name hides what it is.

The fix is a pure rename. I change the parameter to `codigoempresa` in all three signatures and at every use inside them. I rename `es` to `tipoMovimento`, which matches the column it feeds and the `tempEstoque.tipoMovimento` field the frozen-stock method already uses. I deliberately keep the rest of each method as it is: the connect and disconnect sequence, the `N3` formatting of the quantity and the way the SQL strings are built all stay. Reworking any of that belongs in a separate change. Mixing it into a naming cleanup would make the review harder and would risk changing what gets written to the database.

Renaming a local is invisible outside the method. Renaming a parameter is mostly invisible too, because C# callers that pass arguments by position are unaffected. The one exception is a caller that uses a named argument such as `codigoemrpesa: x`. That call would stop compiling. So I need to search the project for that spelling before finishing, including pages and code-behind that call these methods. If reflection or any binding looks up parameter names, that would also need checking, though it seems unlikely for methods like these.

Inside the methods there are a few things to get exactly right. Every occurrence has to be renamed, including the one in the second insert inside the loop of `atualizaEstoqueProdutosCongelados`; a missed one would simply not compile. The new local `tipoMovimento` must not clash with anything else in scope in `insereEstoque`. It reads similarly to `temp[i].tipoMovimento` in the other method, but that is a member access in a different method, so there is no conflict. The `@TipoMovimento` SQL parameter in the frozen-stock insert is a string literal and stays as it is.

The string literals themselves must not change. The SQL text built after the rename has to be character-for-character the same as before for the same inputs. The only thing that differs is the C# identifier that supplies the values, so the database sees identical statements.

Since behaviour is meant to be unchanged, a test should pin down the current behaviour rather than anything new. For `insereEstoque`, "Entrada" should produce a row with `TipoMovimento` "E", and any other value, such as "Saida", should produce "S". The row's `CodEmp` should equal the company code passed in. For `verificaEstoqueNegativo`, the test should check that the lookup is filtered by the given company. The simplest practical check is that the project builds cleanly and the existing stock flows still behave as before.